A few calls in the map-placement code carry explicit casts that add nothing: one on the distance used to pick the nearest walkable enemy spot, and one on the anchor passed when a room map is built. They make the lines harder to read. The aim is to drop them so the code reads plainly, with no change in which spot is chosen or where the room is anchored.

The nearest-enemy query orders candidate indices by a ternary. When `main` exists it uses `MapFile.Distance` on hex coordinates, wrapped in a `(float)` cast. Otherwise it uses `Vector2.Distance` on the flattened positions. The cast only forces both branches to one type. C# already finds a common type for the two arms, since the other arm is a float, so the cast is probably redundant. I still need to confirm what `MapFile.Distance` returns. If it is an integer, the arm widens to float exactly as before. If it is a double, the whole key becomes double. Either way the ordering, the `DefaultIfEmpty(-1)` fallback and the `First()` pick stay the same.

The `MapBuilder.Build` call casts `(p.AnchorX, p.AnchorY)` to `((int, int)?)`. A plain tuple converts to the nullable form implicitly. I'll check that no other `Build` overload would catch the bare tuple, and that the anchor fields are ints. A test should place a room with an anchor and check it lands in the same place, and check the nearest-spot index with `main` set and with it null. The try/catch around `Build` that calls `MapBuilder.Discard` on failure stays as it is.